The door "remain open" week plan in ConfigurationApi is built with a hard-coded array size of 56, a loop over 7 days and a per-day stride of 8. These only stay right while the segment and day limits keep those values. The plan layout should follow the shared day-per-week and segment-count limits so it stays correct if they change.

Right now the remain-open plan builds a NET_DVR_WEEK_PLAN_CFG whose struPlanCfg is a 56-element array. It loops i from 0 to 6 and puts a REMAIN_OPEN segment at index 8*i, the first slot of each day. The numbers 56, 7 and 8 are literals that only probably match the day and segment limits. The access-control timezone code has the same issue: its comment says the fixed 8 per day agrees with its other branch only while MaxSegmentCount is 8. I'll express the array length as days times segments, the loop bound as days, and the index stride as MaxSegmentCount. The timezone code should use the same stride, and I'll drop its warning comment.

I'm not changing the per-day layout, only where the numbers come from. The array length should probably still equal the marshalled size of the struct field; that field declaration needs a look. A test should check that each day's first segment, at day*MaxSegmentCount, is enabled with REMAIN_OPEN and the other slots are left default.